The PCB data object factory's supported-primitive check does not always agree with what the factory actually wraps. A board region and a plain region both report the region object ID. The check should return true exactly when the factory would create a data object for that primitive. Otherwise the properties panel can offer objects it cannot show, or hide ones it can.

My guess is that `IsPrimitiveSupported` decides mostly from the primitive's object ID, and maybe whether it has a live address. Creating a data object works differently: the factory matches the primitive against the data objects resolved from the plugin container. Those two paths can disagree when several interfaces share one ID. `IPCB_BoardRegion` and `IPCB_Region2` both report `eRegionObject`. So when only a `PcbBoardRegionDataObject` is registered, a plain region probably passes the support check even though nothing would wrap it. I want the check to use the same selection logic the creation path uses. A special case for regions would drift out of step the next time a data object is added. This needs a look at how the factory picks a candidate.

The test should build the factory with only the board-region data object registered. It should give each primitive the region ID and a non-zero `I_ObjectAddress`, so each one looks like a live primitive. Then it should assert that `IsPrimitiveSupported` returns true for `IPCB_BoardRegion` and false for `IPCB_Region2`.